When a time submission to the leaderboard fails, for example because there is no internet, the whole game's button input stays locked and the player is stuck. After a failed submit, input should work again and the submit button should stay usable, so the player can retry or carry on.

Right now OnLeftClickUp on Bt2DR_SubmitTime calls Button2DManager.LockInput and then starts DataLink.Initialize with OnAuthenticateReady. When the submit succeeds, the button gets locked and submitted is set, and input is released later, once OnSubmit runs. When the submit returns false, nothing happens on that path. The comment in OnLeftClickUp even says no unlock happens there, so the global input lock is never released. The fix is to add an else branch in the authenticate callback that calls Button2DManager.UnlockInput. The button stays unlocked and submitted stays false, so a retry is possible.

I keep the unlock local to the failure branch rather than moving it into OnLeftClickUp. The success path still depends on OnSubmit to release the lock after the score is sent. The comment needs updating to match.

A test should turn internetActive off, click the button, and check three things: no scores were submitted, the button is not locked, and the manager's lockInput is false.